In the single-document window, the Preview and Split view commands do nothing useful: both only show the code view. Setting DefaultModeForSingleDocumentWindow to "Preview" or "Split" also has no effect, because the window only knows Code and Full.

Typing in the code view does not mark the document modified, so edits can be lost without a save prompt. Indent, outdent and find/replace are also unavailable there.

The wanted result has four parts:
- For text files with an extension configured for preview, show the page as a browser renders it, either on its own or beside the code.
- Keep that preview current with unsaved edits.
- Mark the document modified on edits.
- Enable the code-editing commands while the code is visible.

Right now CanViewPreview and CanViewSplit both return false. ViewPreview and ViewSplit just call ViewCode, which only uncollapses the lower pane of splitContainer when the document is a TextDocument. UpdateLayout checks for "Code" and otherwise falls back to ViewFull. The syntax editor has no text-changed handler. When the user edits text, nothing sets the document state or calls SetModified, so the window looks unchanged. CanIndentOutdent and CanShowFindReplaceForm are inherited and probably still return the base default of false.

The lower pane holds only the editor, so there is nowhere to render a page. I'll nest a second split container, codeSplitContainer, inside that pane, with the editor on the left and a WebBrowser on the right (script errors suppressed). Code, Preview and Split then become the same operation with different panels collapsed. A single ShowViews(code, preview) uncollapses the outer pane, sets the two inner panels, loads the preview when it is visible and raises OnCommandsAvailabilityChanged. ViewFull raises the same event, so the toolbar follows every view switch.

The preview is fed from syntaxEditor.Document.Text through DocumentText rather than from the stored file, so unsaved edits show. CanViewPreview matches the lower-cased extension of the storage URL against the ExtensionsToSupportPreview setting, lower-cased and split on spaces. Being able to view code is a precondition. CanViewSplit equals CanViewPreview. UpdateLayout becomes a switch over Code, Preview and Split. Each case falls through to ViewFull when its view is not available, so a configured mode that doesn't apply to the file never leaves an empty pane.

For modification tracking I'll handle DocumentTextChanged. ShowDocument assigns the text programmatically and then resets Modified, and that assignment fires the event too. A _loading flag around it keeps opening a file from marking it dirty. A real edit ORs HasUpdatedTags into DocumentState and calls SetModified(true). I am reusing the existing flag rather than adding a new one, because the save path probably already acts on it; that still needs a look. The handler refreshes the browser only when both the lower pane and the preview panel are open, so pure code editing doesn't reload the page on every keystroke. ShowDocument also reloads the preview after loading if the preview panel is not collapsed. The designer leaves it expanded by default, so the first load may populate a browser that is hidden.

Indent, outdent and find/replace depend on IsCodeShown, which requires the editor panel itself to be visible. This keeps them off in Full and Preview modes. Indent and Outdent go to SelectedView. The find/replace form is created once per window, re-created if the user closed it, shown owned by FindForm() and disposed in the Closed handler next to _document.Close(). Elsewhere, the base window routes Delete and Select All to the editor when it has focus. It also drives printing from the metadata grid. The main form's closing handler uses the sender rather than the selected window, which matters now that closing can prompt for editor changes.

Tests should cover several cases:
- Opening a text document leaves it unmodified; one keystroke marks it modified.
- A file with an unlisted extension or an upper-case extension gets the right CanViewPreview.
- With the mode set to "Preview" or "Split", a non-previewable file lands in Full.
- CanIndentOutdent and CanShowFindReplaceForm are true in Code and Split but false in Preview and Full.
- Reopening find/replace after closing it does not throw.